The ADX study can crash in two places. Changing its colours before Compute has produced its result sets throws a null reference, because the code assumes all three sets exist. Re-pushing values can also index past the end of the raw data copy when the result set is longer than that copy. Both paths should tolerate these states without throwing. A colour change should apply to whatever sets already exist, and the refresh should stop at the end of the available data.

Right now the colour-update method reads the ADX, positive DM and negative DM colours from its parameters. It then assigns them to m_resultSet, m_resultSet2 and m_resultSet3 and calls chartDetail.UpdateChartColor for each. The comment there admits that m_resultSet2 and m_resultSet3 are null until Compute runs. So a user who edits colours early hits a null dereference. Probably m_resultSet can be null at that point too, since the later code already checks it. I'll guard each set on its own rather than return early when one is missing. That way any set that exists still gets its new colour.

Skipping a null set isn't a loss. The colour fields ADXColor, PostDMColor and NegDMColor are still stored, so it's worth checking that Compute picks up those fields when it creates the sets later. I should confirm that rather than assume it.

In the refresh path, the loop re-pushes every point of m_resultSet and reads RawDataCopy[i].Timestamp. Its only bound is m_resultSet.Count(), which relies on m_resultSet being no longer than RawDataCopy. I'll also stop at RawDataCopy.Count. That skips any tail without a timestamp instead of throwing, which is preferable to an exception.

Tests should cover three cases. First, a colour change before Compute, where none or only some sets exist, must not throw. Second, once the sets exist, each should get its matching colour. Third, a result set longer than RawDataCopy should push values only up to RawDataCopy's length.